The loop that fills the hostname dropdown from the discovered SQL Server data sources uses one-letter locals, S and I, for the server and instance names. This makes the code hard to read. Give them descriptive names, with the list contents left exactly as they are.

Today the loop runs over the rows of dt. It reads ServerName and InstanceName into S and I. If I is empty, it adds S to cmbHostnames. Otherwise it adds S, a backslash, then I. The comment above already explains the server\instance rule, but the single letters make a reader map them back to the columns. Renaming them to server and instance makes the code match the comment. This fits the wider naming cleanup in the project, where tmp becomes seekWord and gdLocalRemote becomes gbLocalRemote.

This is a rename inside one scope and nothing else. I keep the empty-instance check, the backslash separator and the order of items as they are. The names do not clash with anything else in the method, and nothing outside the loop uses them. A test should show that the dropdown gets the same entries as before: the bare server name when the instance is empty, and server\instance when it is not.